The contract editing page in AppCRM.Views.HopDong is hard to read and easy to break. Local variables reuse the name `dt`, which is also the field that holds the login token. Some names say nothing (`a`, `res`, `terx`, `dt1`). One name is misspelled (`recevieOF`). Some response strings are read and never used. This makes it easy to send the wrong value or misread the code when fixing bugs. I want clear, meaningful names throughout and no leftover dead values, with the page behaving exactly as it does now.

The page talks to several endpoints: the contract detail read, readFileContract, addContract, updateContract, the contract list, and the word search. Each handler builds a RestRequest, or for the contract list an HttpClient, with `dt.token` in the Authorization header, where `dt` is the class field carrying the session. In several places a local is also named `dt`. The detail loader uses one for each `clsTruongThayDoi.Data` row. The word search uses one for each `clsViTri` entry. The delete and edit handlers use one for the selected field. Both checkbox handlers use one for the DataContext. In the edit handler this forces `this.dt.token` to reach the field. In the detail loader the field and the local share one name inside the same method. Nothing is wrong at runtime today. But anyone adding a request inside one of those blocks could write `dt.token` and hit the wrong object, or fail to compile.

The rest is general noise. Response bodies sit in `a` and `res`. The saved positions split from ViTriTD sit in `terx`, looped as `terRs`. The REST clients for add and update are called `clientDuDoanKQ`, a name unrelated to contracts. The add and update paths each read `Content` into `resADD` and never use it. The occurrence parsing in the Checked and Unchecked handlers calls `Convert.ToChar("(")`. It also names four steps `ViTri`, `ViTriTimKiem`, `Vt` and `Vitri`, which differ only by case and suffix.

I am choosing a pure rename. I considered folding the duplicated "text(n)" parsing into a helper, or swapping the string-joining loops for string.Join. Either would change structure in code whose behaviour some comments describe in detail. Those comments cover the overwrite-in-loop for IdTruong, the "|" joiner for positions, and List.Remove removing only the first match. A restructure would need its own review. So the locals get descriptive names: `detailFormContract`, `vt`, `truong`, `content`, `response`, `restclient`, `lstViTriThayDoi`, `lstViTriDaLuu`. The parsing steps become `tachMoNgoac`, `sauMoNgoac`, `tachDongNgoac` and `soViTri`, so each name says which bracket was split. `recevieOF` is spelled `receiveOF`. The `LoadDLAnhHopDong` parameter becomes `duongDan`, since it is a file path handed to AddFile.

Some things must stay exactly as they are. The form parameter names sent to the server are old_field, new_field, index_field, default_field, id_contract, id_file, path_file, find_text and file. The separators must not change either: "," for fields and "|" for positions. The `Split('(')` and `Split(')')` calls with char literals behave the same as the Convert.ToChar forms. A label like "Lương (cơ bản)(2)" must still yield "2". Dropping `resADD` is harmless because `ThrowIfError` still runs before the list reload. Dropping `this.` in the edit handler only works once the local there no longer shadows the field. I need to be sure every renamed local is renamed at every use, and that no `dt` left behind now refers to something else.

One behaviour I am leaving alone and not endorsing is the inner loop over `lstTruongThayDoi.Count` that rewrites the same values each pass. `LoadDLAnhHopDong` also dereferences `receivedInfo.data` without a null check on receivedInfo. Both stay as they are here. They belong in a separate change.

A test, or a careful manual pass, should confirm the following. Loading an existing contract fills the same fields and images. Adding and updating still post identical parameter strings. Searching a word still lists "text(1)" through "text(n)". Ticking and unticking still add and remove the right occurrence number in lstTuTimKiem, including for search text that contains parentheses. Editing a saved field still pre-ticks the stored positions.